The system button list search no longer compiles. The enum members its filters rely on have been renamed across the project, and this query builder still uses the old lowercase operator name for its "like" matches on FuncID, FuncName, FCode and FImages. The file needs to use the current names so the project builds and searching keeps working as it does now.

This method builds a search clause over tb_systembutton. It appends UsSQLCharTools.UsSQLSearchJoin filters for FuncID, FuncName, FCode and FImages, each with UsSQLCharOType.like. The operator enum now uses Pascal-cased member names. Other query builders are moving to UsSQLCharOType.Like and dropping names like ocontain. Because this file still says `like`, it probably no longer resolves against the enum. The fix is to rename the four references to UsSQLCharOType.Like. I don't add an explicit UsSQLCharLType argument, since the other sites that omit it keep doing so.

The IsEnable filter passes no operator and relies on the default, so it stays as it is, along with SkySortInit and UsSearchOrderBy. I assume the renamed member maps to the same LIKE behavior. I should confirm that in the enum and in UsSearchJoin's switch before relying on it. Other BLL files with old names such as dataok, integer or the String link type need the same sweep. A simple check is that the project builds. A search test should then confirm that a partial FuncName match still returns rows, exactly as it did before.